The IRI lookup-table editor, like the other small IRI and synchronize forms, builds its controls in hand-written code inside the form class, so the Visual Studio designer cannot open it and the layout can only be changed by editing code. I want these forms to open and edit in the designer like normal WinForms forms, looking and behaving exactly as they do now.

Today LookupTable is a plain class that holds a private dataGridView1 field and its own private InitializeComponent. That method adds four columns with Columns.Add, giving names minSpeed, maxSpeed, slope and offset with their header texts. It docks the grid to fill, wires CellEndEdit to dataGridView1_CellEndEdit, and sets a 460×220 client size with the title "IRI Lookup Table". The designer expects the control fields and InitializeComponent to live in a separate partial half, with typed column fields, explicit Location, Size and TabIndex, and the usual components/Dispose pair. Without that it won't treat the form as designable. So I make the class partial and take the field and the method out of this file. The layout then moves into a designer half that declares dataGridView1 plus four DataGridViewTextBoxColumn fields carrying the same names and header texts.

I'm keeping the column Name values the same on purpose, because the load and CellEndEdit code probably looks up cells by those names and needs a careful check. The event hookup, dock, size and title have to stay identical. I'm also adding AutoScale settings, which could slightly change how the form scales on high-DPI screens. The same split applies to ExportCalibration and SynchronizeForm. A test or manual check should open the editor, confirm it shows four columns in the same order with the same headers, and confirm that editing a cell still saves to the IRI database.